When the aggregator hits a .dat file whose header cannot be read, the whole run stops and no location files are written. One broken file should not cost every other flight its output. The run should carry on, log the failure to the error log, naming the file, and still list that flight in its location's CSV. Also, a location value with surrounding spaces can send rows to a differently named file that has no header row. Each location's rows should land in the one file that has the header.

Right now the main loop calls GetDescriptionDict for each file and then headerDict.LoadFromDatFile. Any exception from that load escapes to the outer catch and ends the run. The existing comment even admits that a bad header can abort everything, including for files that are skipped later. I want to wrap only the header load in its own try/catch. On failure I call ReportError with "Error loading header of file " plus the file name and the exception text, and set headerDict to null. Catching around the whole per-file body would be broader than needed. It would also drop the flight's description data, which did load fine. I still need to check that the code after this point, which stores and later uses the header dictionary, copes with a null one rather than throwing further down.

The second problem is a mismatch between the two passes. The first pass builds the location with Replace("\"", "") only, while the second pass also calls Trim(). A location like " Boulder " then names one file when the header is written and another when rows are appended, and the append creates a file with no header. I add Trim() in the first pass so both passes build the same name, and I update the second-pass comment to say so.

The test adds a file, bu1003fle2.dat, to the copy of the sample folder. Its content probably lacks a usable header, but its name and description still give flight bu1003 in Boulder. The Boulder CSV should now have four lines, with the last row starting "bu1003,". The error log should contain the header-load message for that file, and the existing empty-flight-number message should still appear.